When a broadcast-wave description puts all its fields on one line, such as "sSCENE=12 sTAKE=3 sNOTE=Door slam", the import reads it wrongly. The one-line form never reaches the word-by-word parsing. Even where that parsing runs, it only finds a key if that key comes first, glues later key=value words onto the value, and drops multi-word values like "Door slam". Each key should get its own value, with plain words after it included up to the next key, so scene, take and notes import correctly.

ExtractSpacedToken is never actually used for a one-line description. The caller splits on '\n' and only falls back to splitting on spaces when the result has no elements. Split always returns at least one element, so that branch is dead. Inside ExtractSpacedToken the logic is also backwards. The first keyed word whose key is not the wanted one causes a break, so "take" after "Scene" is never found. After a match, every later word containing '=' is appended whole, and words without '=' are left out. The doc comment's own example says "12 A Take=3", but "A" has a key shorter than four characters and is skipped, so the result is "12 Take=3".

I'll make a one-line description (a length of 1) take the space-split path. Then I'll change the scan. A word without '=' is appended to the value once a match has been found, and is otherwise skipped. A keyed word that doesn't match before anything is found is skipped instead of ending the scan. A keyed word after a match ends the value. Keys shorter than 4 characters are still skipped, so after a match a word like "id=5" neither ends the value nor joins it. I'll leave that as it is. The key comparison against the token stays the same, and I'll rewrite the summary comment to match the new behaviour.

The same helper and the same dead check exist in the FileImport parser and in ImportBackgroundWorker, so all three need the same fix, or the behaviour will depend on the import path. A test should run AddFileBextParameters on "sSCENE=12 sTAKE=3 sNOTE=Door slam". It should pin scene to "12", take to "3" and notes to "Door slam". That covers a key that isn't first, a value that stops at the next key, and a value spanning two words.